When a project order is created through MainServiceProvider.ProjektauftragAnlegen, its customer address is not stored with the order in Auftrag_Adr. Today the order window writes it there only when it first loads the order. Until that happens, a search by name cannot find the new order. The customer and postal address should be stored with the order as soon as it is created.

The test now checks the customer name through New clsProjektauftrag(AuftragNr).Adresse1.AdrRow.Name1. That goes through the order's window logic, which probably fills Auftrag_Adr on load via clsAuftragAdresse.ReadFromAdresse. So the test passes even when creation itself never writes the rows, and it hides the gap the search by name runs into. In ProjektauftragAnlegen I am going to copy the customer (Gruppe 21) and the postal address (Gruppe 22) from Adressen into Auftrag_Adr right after TA.Update(Projekt). The postal address falls back to the customer number when AdrPostanschrift is 0. Doing it at creation is better than relying on the window, because orders created from outside might never be opened.

The test should read Auftrag_Adr directly with a query on AuftragStatus = 0, Gruppe = 21 and AuftragNr, the same way the search does, and expect "Schulz GmbH". That proves the row exists without going through clsProjektauftrag. I still need to check whether ReadFromAdresse later inserts a second row for the same group when the window loads an order that already has one.